The test job file stores its GUIDs as text. Real job files are probably opened with the default binary GUIDs. Because the fixture differs from real files, repository tests may pass against data the application never sees, or fail for reasons that say nothing about real files. The fixture should store and query GUIDs the same way real job files do, so the entity, keyword and connection tests reflect real behaviour.

Today `JobFile` opens both of its connections with `;BinaryGUID=False`: the one that runs Specification.sql and LorviVan.sql and seeds the data, and the one `Scalar` uses. So every Guid written by the seed and every Guid bound in a `Scalar` query is text. The class summary even calls text "the form in which the Entity Framework provider binds them". I don't trust that claim. The repositories open the file through `ConnectionFactory.GetObjectContext`, and that connection probably uses the provider default of binary GUIDs. If it does, a lookup such as `GetEntityByID(job.Url, JobFile.ClauseID)` compares a binary key against text-stored rows and misses them. That is a failure real files would never show. I still need to confirm what the factory's connection string does.

Rather than teach the factory about text GUIDs, I'll drop the override in both places so the fixture uses the default. Both places must change together. If only creation changed, `Scalar("... WHERE EntityID = @p0", JobFile.ClauseID)` would bind text against binary-stored keys and quietly return nothing. The summary sentence about text storage goes too. The tests should pin this down in three ways. Reading an entity and a keyword by ID through the repositories must return the seeded rows. A `Scalar` check filtered by a Guid parameter must see an update made through the context. Opening the fixture through the context must report the document version and count.